Several drawing routines acquire GDI device contexts, bitmap handles and font handles straight from .NET Graphics, Bitmap and Font objects and store them in Integer variables. These conversions are scattered and inconsistent. The acquiring and releasing of these handles should go through one shared path, so the handle types stay correct and every acquire has a matching release.

Right now ⅩImageから_GDI用BMPを_作り選択_後で消す takes its HDC from g.GetHdc and its bitmap from CType(img, Bitmap).GetHbitmap, then hands the HDC back with g.ReleaseHdc on both the failure path and the cleanup path. Other ClsTelveLia routines follow the same pattern, and some wrap the results in CInt, as in CInt(wBMP.GetHbitmap) and CInt(wFont.ToHfont). Each of those sites narrows a native handle to Integer in its own way. I'd rather route every one through shared helpers: GetDC(image) paired with ReleaseDC(0, hdc), plus HbitmapFromImage and HfontFromFont. Then the conversion lives in a single place instead of being patched site by site.

The pairing has to stay strict. Each GetDC needs exactly one ReleaseDC on every path. That includes the branch where SelectObject fails and the bitmap is deleted, and the cleanup after Return True. Releasing has to happen before g.Dispose, as the nearby comments require. I still need to check that the GetDC overload for images really releases correctly with a zero window handle. A test should draw through this function repeatedly and confirm that the returned handles are nonzero and that GDI object counts stay flat.